Tab selection in the skinned tab control misbehaves. The first tab (index 0) never has its selected flag cleared when another tab is chosen, so two tabs can appear selected. Also, after a load error, the control can stop painting entirely. Both should work correctly.

When a tab's status changes, the code sets that tab's CtlFlag entry and then resets the previously selected tab to "0", but only when LastSelectedTab is greater than zero. Index 0 is a real tab, so the first tab is never reset and stays flagged as selected. The fix should be to accept zero as well while still treating negative values as "no previous tab". I also want to skip the reset when LastSelectedTab is the tab being handled now (TabInfo.index), since that would wipe the status just written. I'll only write "0" when the stored flag is actually "1", which avoids needless writes.

In the load routine, an exception goes to the message box. If preventPaint was set earlier in the try block, it stays set and the control probably never repaints. I'll clear preventPaint in the catch block. A test should switch from tab 0 to another tab and check that tab 0's flag becomes "0". It should also force a load exception and check that painting still happens.